The project no longer builds because several call sites no longer match the signatures of the methods they call. In the anatomy subsystem code, the muscle-level callback is passed under a wrong parameter name and the part-despawn call lacks an argument. These calls need fixing so the build succeeds again.

The subsystem-enable call passes its second callback as onMusclesLevel. The target method's parameter is probably named updatemuscledata, so the named argument fails to bind and the build breaks. The cleanup path copies the keys of _SpawnedParts into a list before despawning, so entries can be removed safely, then calls DespawnParts with only that list. DespawnParts probably now takes a second boolean with no default. Other files have the same kind of mismatch, such as the DownloadNetDICOM argument names and ResetModelHolder. So I am fixing call sites to fit the current API, not changing the API back.

I rename the callback argument and keep its body as it is. For DespawnParts I pass true. I still need to check what that flag controls and that true is right for a full cleanup. There is no behaviour to test beyond a clean build and despawning that still empties the spawned parts.